An NVM image, and its sectors and pages, cannot be used if its address range ends exactly at the top of the 32-bit address space. Writes are refused, and reads and state or CRC queries come back empty or out of range, even for addresses that lie inside the region. The image-level state is also wrong: clearing all sectors does not mark the image erased, and a successful write does not mark it used. Images near the top of the address space should work like any other, and the overall state should show what was last done to the image.

Every range check in the image follows the same pattern: compare `addr` against `_address + _size`. That sum is done in 32-bit unsigned arithmetic. If a region ends at 2^32, the sum wraps to a small value. Then `addr >= _address + _size` is true for every address, so `Read`, `SectorState`, `PageState` and `PageCrc` all treat valid addresses as out of range. In `Write`, the existing comment says the left side, `addr + data.Length`, is computed as long and so cannot wrap. But the right side is still a uint sum and can wrap, which makes every write fail. The sector and page classes use the same checks and have the same fault.

I'll cast `_address` to long in each comparison. That promotes the whole sum and leaves the rest of the logic alone. I considered rewriting each check as a subtraction, such as `addr - _address >= _size`. That also avoids the wrap, but it means rethinking every condition. The cast is mechanical and easy to review across all three classes. I'll update the `Write` comment so it says both ends are computed as long. In the sector `Read`, the clamp test also needs `addr` cast, because `addr + length` is uint plus uint. The clamped value `_address + _size - addr` can stay in uint, since the subtraction lands back in range even when the sum wraps.

Separately, `_state` at image level never moves. The method that clears all sectors should set it to `Erased`. `Write` should set it to `Used` once a sector actually accepts bytes, so a write whose first sector takes nothing leaves the state unchanged. The sector's full-block `Write` should likewise set `_nvmState` to `Used` just before it returns true. I should check whether the per-sector `Write(addr, data, pos)` path also ought to update the sector state. It is probably the one the image calls.

Tests should place a region so that `_address + _size` equals 2^32. They should then check that writing and reading the last bytes succeeds, and that state and CRC queries answer for addresses inside it. Addresses below `_address` must still be rejected. A state test should confirm the image reads `Erased` after clearing and `Used` after a write that accepts data.